Several test classes carry their own private copies of the same helpers: reading a book file afresh through a new connection, answering every modal window an action opens, finding a button by its text anywhere under a control, and opening a table's window as a click in the book panel does. The copies have started to differ in small ways, and any fix to one has to be made by hand in the others. I want each of these behaviours in one shared place, used by all the tests, with the report-designer tests and the other suites behaving exactly as they do now.

The report test class currently repeats work that other test classes also do. ReadPlugins opens a connection from TestBooks.Connect, opens the book, closes the connection and then picks out the Sales table's plugins. SaveThroughDesigner starts a modal watch with TestBooks.WatchModals(100, ...), keeps a HashSet so each visible form is answered once, and posts every answer through BeginInvoke. It runs pAction inside a try/finally that disposes the guard. FindButton searches child controls recursively for a Button with a given text. The test itself opens the table window twice with OpenTable, GetChildForm on the PanelItem's MD5 string, and an add to _Controls. The other suites contain nearly the same code: a recursive Press, their own AnswerModals with the same watch, and their own OpenTablePanel.

I am not fixing a behaviour fault here. The problem is drift and noise. The watch-and-answer pattern is the fragile part, because the answer has to come from the message loop. When the designer's Save & Close is clicked, a RenameForm opens, and that form has to be answered as well. The Visible and once-only guard stops a form from being answered twice while the 100 ms watch keeps polling. Keeping one careful copy of that logic is better than keeping three.

I plan to move each piece into TestBooks. ReadBook connects, opens, closes and returns the BookObject, and ReadPlugins becomes a single expression on top of it. AnswerModals takes the action and a per-modal callback, and it takes over the Visible check, the once-only set, the BeginInvoke and the guard's disposal in a finally. Because of that, the callbacks here call pSave, PerformClick and set DialogResult directly, without wrapping them in BeginInvoke. I still need to confirm that the shared helper really dispatches through the message loop. If it calls the answer inline from the watch, the RenameForm that Save opens might never be seen. FindButton goes into TestBooks with the same semantics, using Single on an exact text match, so "Save && Close" and "Preview" still resolve the same way. OpenTableWindow calls OpenTable, looks up the child window and adds it to the caller's disposal list, so nothing leaks past Clean.

I considered a shared base class for the test classes, but the existing helpers are static members of TestBooks, and a base class would force an inheritance change on every suite for a few functions. Plain static helpers match what is already there. The other suites keep their own thin wrappers where they add something of their own. One example is the AnswerModals that also records MessageDialog and MessageBox text, which becomes a wrapper over the shared one.

Some edge cases need care. If pAction throws, the guard still has to be disposed, and the shared helper's finally has to cover that. _Seen must still record each form only once, which now depends on the shared dedup running before the callback. The window returned by OpenTableWindow has to be the same child that GetBaseControl is called on. The second open after reload must go through the fresh _Form.

For tests, the existing assertions already pin the behaviour. The designer path must still yield exactly BasePluginForm followed by RenameForm. After a reread, the book must hold a single ReportObject captioned "Sales Report". The printed rows and the detail band text must come out unchanged. If those pass in this suite and in the Find/Replace and menu suites that now share the helpers, the move preserves behaviour.